The paint routine that draws the small dotted arrow next to an item creates a pen and an arrow end cap on every call and never releases them. Repeated repaints leak GDI handles, which can eventually exhaust them in a long-running UI.

Each time this drawing code runs, it builds a Pen `p` with a dash pattern, a square anchor start cap and a custom end cap. The end cap is a new AdjustableArrowCap(4, 3, true) that is assigned straight into p.CustomEndCap, so I have no reference left to it. After the lines are drawn, neither the pen nor the cap is disposed. Both wrap native GDI+ objects, and on a path that runs on every repaint they build up until the finalizer gets to them.

I hold the arrow cap in a local variable so I can release it myself. The pen's CustomEndCap probably hands back a copy rather than the instance I assigned, so disposing through the property would not free the original. After the last DrawLine I dispose the cap and then the pen. A using block would also work, but explicit Dispose calls match how the rest of this cleanup is being done. There is no visual change to test. At most I would check that repeated repaints keep the GDI handle count steady.